The start weapon panel offers too few weapons. A character should see more starting weapons, with its own weapon types other than the one it holds shown in colour. The tests for the panel have to find and check the wider set.

Today the helper View looks for the weapon's entry among only three slots, Weapon_00 to Weapon_02, and picks the single shown one whose Label_Name equals the item's name. The panel is being changed to offer more weapons, so with three slots the helper would return null for anything beyond them. I am widening the search to six slots, Weapon_00 to Weapon_05. I keep the same name-matching lookup rather than relying on a fixed slot position, because the order of entries may differ by character. SingleOrDefault still guards against duplicate names.

In the existing flow, I add a check right after OpenPanel. Character 1 holds a blade, and its other own type is the stab, item 14000. That entry's Texture_Icon should have color equal to Color.white, meaning it is offered in colour and not greyed out. The panel code elsewhere probably needs work to lay out the extra slots and colour the icons by type. That still needs a look.